The refactoring rename cannot yet be applied to text that an object supplies itself, such as the text from a task object's provider. Such text can hold cross references found in several objects, each needing a rename. It should be renamed in one call, each node under the guid of its own object, so task texts stay consistent after a rename.

Today the rename-in-text entry points work on one node and one operation at a time. They receive the object either as an embedded object or as a guid passed in directly. For text that a task object hands in, the caller has a whole ICrossRefCollection whose nodes may come from different objects, so one fixed guid is wrong. I add an overload that walks the collection. For each node it looks up the operation through the collection's indexer and acts only when that operation is an IRefactoringRenameOperation. It then calls the existing guid overload with crossRef.ObjectGuid, so each node is renamed under the object it was found in. Any other kind of operation is skipped.

I OR the results, so the overload returns true if any node was renamed. An empty collection, or one with no rename operations, returns false. Edits go to textDocument. The searchedText parameter is only accepted to match the caller's shape and is not read here.

Tests should cover a mixed collection, check that each node gets its own ObjectGuid, and check the true/false result.